UIListBox has a ToolTipsData property, but setting it does nothing: its tooltips never show at runtime. The other UI controls in the library show theirs once created. The list box should behave the same, so configured tooltips actually appear.

The file header says the link label, group box, combo box, web browser, tab container and list box subclasses carry DisplayName, DisplayText and ToolTipsData. It also says only "most of them" pass ToolTipsData to UIToolTipsData.BuildToolTips once their handle exists outside design mode. UIListBox is the one that doesn't. It exposes the property but has no hook that ever hands it to the tooltip builder, so whatever a designer sets there is silently ignored. The fix is to follow the pattern the sibling controls use. I override OnCreateControl, call the base first, and then, when DesignMode is false, call UIToolTipsData.BuildToolTips(this, ToolTipsData). Using the same hook as the others keeps the behaviour consistent. It also means the handle exists and design-time hosting doesn't create tooltips.

Once this is done, the header comment should say these controls pass ToolTipsData, not that most of them do. The existing theory test, EveryControlBuildsItsToolTipWhenCreated, should gain UIListBox as a data row. That pins down that creating the control builds its tooltip, the same as for the other listed types.